On Sundays the week-based date filters are wrong. "This week" starts on the next day's Monday, so the range is empty. "Last week" covers the current week. Weeks should run Monday through Sunday every day of the week, so Sunday reports match the rest of the week.

Today the week start is computed as Today plus 1 minus the DayOfWeek number. Because DayOfWeek counts Sunday as 0, a Sunday yields Today+1. For [DateTimeThisWeek] that makes start equal to finish (also Today+1), so nothing matches. For [DateTimeLastWeek] it yields six days ago through tomorrow, which is the current week. The fix is to compute days since Monday as (DayOfWeek + 6) % 7. That gives 0 on Monday and 6 on Sunday, and the start is Today minus that. I prefer this single expression over a special case for Sunday. I also avoid the culture's FirstDayOfWeek, which would change behaviour by locale, while the code already assumes Monday.

The same formula lives in the other date-macro resolver, for ThisWeek/ThisWeekStart, LastWeek/LastWeekStart and LastWeekEnd, and has to change there too so both paths agree. I should also reword the comments that describe the Sunday-becomes-tomorrow behaviour. A test should check every weekday, especially Sunday and Monday. On Sunday, this week should start six days earlier and last week should end on this week's Monday.